A version 2 gateway that reports no radio type is shown with the MOTOTRBO tabs, but writing settings from that screen sends back "no radio type". Edits on those tabs, such as the GPS minimum poll rate, never reach the gateway or an export. Settings that are written should match the tabs that are shown.

The display method stores resp.RadioType in the radioType field right at the start. Later, the version check turns RadioConnectionNone into RadioConnection_MOTOTRBO when versNumber is "2". That rewritten value decides the radio label and which radio-specific tabs are added, but the stored field still holds None. GetICUSettingsFromForm sends radioType back, so the tabs on screen and the settings written or exported disagree. The MOTOTRBO values, such as GPSMinPollRate, are probably dropped because of it.

The simplest fix is to capture radioType just after the version check, so it always matches the tabs that were built. I could instead make GetICUSettingsFromForm repeat the version logic, but that duplicates the rule and could drift. The old comment claimed that storing the reported value was intended, so I'll rewrite it. A test should use a gateway on version 2.4.1 that reports RadioConnectionNone, set minPollRate to 60, write, and check that the gateway reads back GPSMinPollRate 60.